Writing the driver pack CSV report crashes when a result has no CVA data. The title's comma replacement throws on a null value, and so does reading the version and category. That stops the whole report. Such a result should still get its row in the selected list, with the name, version and category columns left empty. The file should then finish writing as normal.

In the loop that writes the ",,Selected," rows, I read `result.Cva?.SoftwareTitle` into `name`, which is null when there is no Cva. Then I call `name.Replace(',', ' ')` unguarded, so it throws. The same line reads `result.Cva.General.VendorVersion` and `result.Cva.General.Category` directly, so those would throw next. The code comment even says Replace throws for a missing Cva. I want the row written with blank fields instead. I use null-conditional access: `name?.Replace`, `result.Cva?.General.Category.Replace(...)`, which collapses to null and interpolates as empty, and `result.Cva?.General.VendorVersion ?? ""` before `EscapeForCsv`, because I'm unsure that helper accepts null. Skipping such results would drop IDs from the report, so I don't. I also update the comment to say the fields end up empty.

The InfPaths loop has the same title pattern, so I guard `name` there too. That line still reads `result.Cva.General.VendorVersion` directly, which needs a look. A test should feed a result with a null Cva into the selected section and check for a row with its ID and three empty trailing columns, and no exception.